The pet screen repeats raw item ids (12004, 12005, 12006, 65534, 65529) and the maximum evolution level 12 as bare numbers in several places. These include the soul-exchange labels, the soul-chip absorb animation, the item-to-soul-type lookup and the evolution button check. Nothing ties the copies together, so a changed id or level cap has to be found and edited by hand, and one missed copy breaks the screen quietly. The screen should take these values from one shared, named definition. What the player sees must not change.

PetUI hardcodes the same few ids in three separate spots. The soul-exchange setup fetches PetSoulCompositeConfig for 12004, 12005 and 12006. A comment there already admits these are the low, middle and high soul items, the same ids used in GetSoulTypeByID and PlayAbsorbSoulChip. The absorb-animation switch fetches item configs for those same three numbers. GetSoulTypeByID maps 65534 to BlueCrystal and 65529 to RedAndBlueCrystal, and the three soul ids to their types. The evolution button separately treats EvolutionLevel == 12 as the maximum and blacks out the button. The only link between these copies is a comment, and that is the real problem.

I'll use named item-id constants on UIItem instead: LOWPETSOUL, MIDDLEPETSOUL, HIGHPETSOUL, BLUECRTSTANID and REDCRYSTANID. For the evolution cap I'll use DragonData.MAX_EVOLUTION_LEVEL. UIItem is the natural home because other places in the codebase are moving the same way. The task reward code in TaskHandler and the tower reward table in TowerConfig are switching from 65530 and 65535 to UIItem.EXPID and UIItem.COINID in the same pass. Keeping every well-known item id in one place means the pet screen and those reward paths cannot drift apart. I considered a private set of constants inside PetUI, which is what that comment almost asks for. I'm not doing it because it would leave the ids duplicated across classes. DragonData owns the evolution level, so its cap belongs there too.

The main constraint is GetSoulTypeByID. It uses a switch, so the names must be compile-time const of a type compatible with itemID, not static readonly fields. The other call sites also need compatible types. GetItemConfigFromCSV has been called with uint literals elsewhere, and TowerConfig casts the coin and exp ids to int, so the constants are probably uint. If so, I need to check GetPetSoulCompositeConfig's parameter type. It is called with plain int literals today, and C# gives no implicit constant conversion from uint to int. If it takes int, it needs a cast or a signature change. The EvolutionLevel comparison needs the same care with its type.

This is a pure rename of literals, so every mapping must stay identical. One edge case looks odd but I must keep it. In GetSoulTypeByID, the low soul id and the default branch both return E_DragonSoulType.Unkown. In the absorb switch, the Unkown case is the one that plays the low-soul animation. I'm not touching that pairing, only replacing the numbers. The constants must carry exactly 12004, 12005, 12006, 65534 and 65529, and MAX_EVOLUTION_LEVEL must be 12. A typo there would change behaviour without any compile error.

The rest of the project should get a search for the same bare numbers, especially 12004 to 12006, 65529 and 65534, and any other `== 12` check on evolution level. A partial cleanup would recreate the split this is meant to remove. The escort policy's hardcoded 180-second countdown is also being tied to LevelTime in this same cleanup, which is a related but separate fix.

A test should pin GetSoulTypeByID for each of the five ids, plus an unrelated id falling to Unkown. It should also check that the evolution button is blacked out exactly when EvolutionLevel equals the cap and not one level below. Finally, it should check that the three exchange labels show the exchange_level of the low, middle and high soul configs in that order.